The keep-running offer after a death has no text, so the player sees two buttons with no explanation of what they are being offered. It also isn't attached to the ad manager it belongs to. The offer needs a localized message, and the debug console should report it as a popup when it is in view, as it does for other dialogs.

The scene builder creates KeepRunningNotification with a null parent. That leaves it as a loose root object, away from the VungleManager that owns it. It only gets the meter fill and the two buttons, so nothing tells the player what "keep running" means. I'll parent it under vungle.transform and give it a text child whose SpriteTextLocalization key is "KeepRunning.Offer", so the wording comes from localization.

Once it has a parent, the Node helper becomes a problem. It only sets transform.parent, and assigning parent that way keeps the world pose. Children could therefore end up offset or rotated by wherever the parent happens to be. Node should reset localPosition and localRotation so that every node sits at its parent's origin. I'll mark that with a comment. The explicit parking at (1000, 1000, 1000) is assigned after Node returns, so it still wins. Other callers of Node that relied on the old world-pose behaviour probably need a look.

On the console side, the popup scan should also check VungleManager.instance's notification and report it when InView. Track should not claim a run while the main camera is inactive. A test should check that the text child and its key exist, and that the console lists the offer only when it is moved into view.